Generating an external user's key is deterministic. Saving the same user, system, issuer and sequence again gives exactly the same key, so anyone who knows those ids can work the key out. Each generated key should be unpredictable and different on every run, even for identical ids, while keeping its current 16-character format.

Right now the method here fills every position of its `DESCriptKeyUser.TKey` with the constants 0x01 to 0x08. The comment says this matches the Library's own copy of `DESCriptKeyUser`, which hard-codes the same 1 to 8 values. Because the key is fixed, the output depends only on the ids that go in. I can't just pick different constants, because any fixed value keeps the result reproducible. Instead I'll fill the eight key bytes from `RandomNumberGenerator.Create()` on each call. The Library copy has to change the same way, or it would still produce the old predictable key. Both files will probably need a `System.Security.Cryptography` using. I also still need to check whether anything later rebuilds or decrypts a key from the ids, because that would stop working once the key is random.

The test should create the user through `ExternalUserForm.aspx` and check that `USRDOC_NUMBER` is 16 characters long. It should then delete the `EXTERNALUSER` and `USERDOCUMENTS` rows, save the same user again with the same inputs, and assert that the new number differs from the first.